Deleting a photo from a survey section sometimes misbehaves. If the user taps delete repeatedly, or taps it when no picture is focused, the delete-completed handling can run more than once for a single deletion. The wrong picture, or several pictures, can then disappear from the gallery, or the removal can fail. Each delete should remove exactly the focused picture, once, from both the stored list and the on-screen grid.

At present BtnDeleteImage_OnClicked attaches ServiceClient_DeleteImageCompleted to the shared service client's DeleteImageCompleted event on every click, before checking whether a picture is focused at all. The handler only unsubscribes deep inside its try block, after several steps, so any exception before that point leaves the subscription in place. Clicks with no focused picture also pile up subscriptions that nothing removes. Since the client is a singleton, each extra subscription means the next completion runs the handler several times, and each run removes another item at FocusedPictureIndex. There is also a timing problem. The grid removal runs later through Device.InvokeOnMainThreadAsync, and its lambda reads FocusedPictureIndex only when it executes. If the index has changed by then, the grid and SectionPictures end up out of step.

I'll subscribe only inside the guard that confirms a focused picture exists, and unsubscribe just before subscribing, so there is never more than one subscription. The handler will unsubscribe as its first statement, so an exception later cannot leave it attached. I'll copy FocusedPictureIndex into a local before removing the item and use that local in the main-thread lambda. A test should run rapid repeated deletes, including clicks with nothing focused, and check that each completion removes exactly one item from both SectionPictures and GrdPhotoCollection, at the same position.